The sample's configuration and confirmation dialogs are opened modally and never released afterwards. Every scan leaves another form instance and its window resources behind until garbage collection runs. The dialogs should be freed as soon as their settings have been read back.

In both TMS1000Sample dialog paths, the code creates the child form and calls SetProc. It shows it with ShowDialog and reads the settings back with GetProc into m_objConfig. Then it hands them to m_objApi through Configure or SetProc. A form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until a finalizer happens to run. This repeats every time a scan asks for configuration or confirmation. The same pattern appears in the other sample file, so I'm fixing both.

I add an explicit Dispose right after GetProc. By then the values have been copied out, and nothing touches the form again. That placement has to hold: disposing before GetProc could break reading the controls. A using block would be tidier and would also cover exceptions thrown from ShowDialog or GetProc. But since those exception paths aren't handled here today, the direct call is the smaller change. A test should confirm that the returned "Confirmation OK" value and the configured settings are unchanged after disposal.